Signing in or opening the encryption key can hang forever when the server sends its SRP challenge but then refuses the connection for the answering POST. The callback never fires, so LoginAsync never raises LoginCompleted and the encryption-key open never completes. Also, when UpdatePermissions gets a 200 response whose body is not valid permission XML, the error escapes instead of leaving SecurityStatus as NotInstalled. Error responses from session checks are not closed either, which can leak connections. These paths should all end cleanly and report failure.

Right now the two SRP answer paths, for login and for opening the encryption key, call req.EndGetRequestStream(ar) inside the BeginGetRequestStream callback with nothing around it. If the host drops the connection before the POST body can be sent, that call throws on a thread-pool thread. Nothing then calls OnReadCompleted, so the caller never hears back. The fix is to catch the exception there and finish the request as a failure through OnReadCompleted, passing a ReadCompletedEventArgs that carries the exception, a null response and e.UserState. Then the existing completion logic handles it like any other failed request. The test expects both operations to report NotFound, so that failure mapping probably already exists downstream. I should confirm that a null response leads to that code. I catch Exception, not only WebException, because any failure here should end the operation rather than kill the thread.

In the permissions handler, the stream is read and passed straight to XmlSerializer.Deserialize, so a body that isn't XML throws InvalidOperationException. I'll wrap the read in using so the stream always closes, and catch InvalidOperationException to set SecurityStatus to NotInstalled. A server that answers 200 with something unreadable is, for our purposes, not running the security backend. I catch only that exception type so that other failures are not hidden.

In the session check, EndGetResponse throws a WebException for non-success codes, and that exception can still carry an open Response. I'll close it before clearing LoggedIn and Key, so a failed check releases its connection. The sibling request helpers and the certificate client get the same care, with response closing and null-checked events. Tests should pin down three things: sign-in and the key open each end with NotFound when the answering POST is refused, LoggedIn stays false, and a 200 reply of "not xml!" leaves SecurityStatus at NotInstalled.